Controllers with ten or more loops, analog outputs, fan outputs or digital outputs don't work in expert mode past the ninth item. Reading or writing set point 10 or higher sends a malformed frame, so the value can't be read back or changed. Loop runtime values are also shown as raw numbers and ignore the loop's format byte. I want every set point, including 10 and above, to read and write correctly. Loop runtime readings should be shown with their configured formatting. Larger controllers need to be configurable from this tool like small ones.

Everywhere a set-point frame is built, the index byte is made by appending a literal "0" and the decimal string of the index. This happens in the two key-handling paths that build the 9C read request with `GlobalVars.keyIterNum`, in the runtime read sequence that uses `itemNumber` for the 02 to 05 set-point types, and in the AC write frames. For indices 1 to 9 that gives a correct two-character byte such as "03". For 10 it gives "010", which is three characters. That breaks the space-separated hex byte layout and shifts everything after it. Even setting that aside, decimal 10 in that position would be read as 0x10, which is 16.

The fix is to format the index as two uppercase hex digits with `ToString("X2")` wherever this pattern appears. For indices below 10 the output is the same "0N" as before, so small controllers see no change in what goes on the wire. Ten becomes "0A", which is what the device expects for a byte. I'm not adding a branch like the `itemNumber < 10` checks used elsewhere, because padded hex formatting covers both ranges in one expression. The comment above the second key path currently talks about a single decimal digit, so I'll update it to describe two hex digits and give the example for loop set point 10.

The AC write frames build the value part with lowercase `Convert.ToString(value, 16)` and a manual zero pad, while the index will now be uppercase. Mixed case inside one frame is probably fine if the frame parser accepts either case, but I still need to confirm that. I'm leaving the value formatting alone because it isn't what is broken. `ToString("X2")` only guarantees a minimum of two digits, so an index above 255 would produce three characters. Set-point counts come from controller configuration and should stay well under that, so I'm not adding a guard.

The second problem is in the runtime read for loops. The line written out is the loop number plus "L" plus `GlobalVars.payload[2]` plus " = " and then `GlobalVars.payload[4]` as a raw byte. The payload carries a format byte in `payload[3]`, and the other readouts apply formatting. I'll pass both bytes through `getFormattedVal` in both the below-10 and 10-or-more branches, so the displayed value respects the configured scaling. I still need to check that `getFormattedVal` accepts the value and format in that order and handles the loop format codes.

I'm keeping the two near-identical branches that differ only in the "L0" or "L" prefix, and just changing the value part in each. Merging them into one padded format would be tidier, but it would widen the change beyond the bug.

A test should use a controller configured with ten loops and a non-trivial loop format byte, plus runtime values for loop 10 and its set point. It should check that the runtime read shows the formatted loop value rather than the raw byte. It should then edit `10LSP` in the editor, run the write, discard and re-read, and confirm the new set point comes back. That covers the read frame, the formatting and the AC write frame for an index of 10 or more in one pass.